When no widget is given for a page variable mapping, converting it fails with an exception if the mapping has more than one form-parameter page variable available. This should fall back to an empty page variable instead of crashing, since such ambiguous mappings occur.

Today ToPageVariable returns a widget-based PageVariable when widgetId is set. Otherwise it calls SingleOrDefault over the variables from PageVariable.GetAvailableFor(mapping) whose Source is FormParameter, and falls back to a new PageVariable(mapping, null, false). SingleOrDefault returns null when nothing matches, but it throws as soon as two or more match. So a mapping with several form parameters breaks the conversion when what I want is the same fallback used for zero matches. Wrapping the call in a try/catch would hide other errors. FirstOrDefault would quietly pick one of several equal candidates.

Instead I take at most two matches and use the variable only when exactly one exists. The fallback then covers both zero and many matches. Taking two avoids enumerating every candidate. Rewriting the ternary as an early return keeps it readable. Tests should cover zero, one and two form-parameter variables, plus the widgetId path, which does not change.